When a device config read is never sent, the device parameter pages that load their sections one at a time hang. The load loop waits forever on a callback that never comes, and the page never fills in. A read that is not sent should let loading go on to the rest.

In this view the five section reads are serialized with `gate`. The loop calls `WaitOne` before each `GetDeviceConfigAsync` call, and only the callback calls `Release`. A final take of the gate then waits for the last callback before the screen fills. A request that is never sent produces no callback, so the gate is never given back. The next `WaitOne`, or the final one, blocks the worker for good. `GetDeviceConfigAsync` returns a bool, probably meaning whether the request went out. So I release the gate myself when it returns false. That keeps the one-at-a-time order and the final wait as they are. I prefer this to a timeout on `WaitOne`, which would still stall and could let a late callback release twice.

The same pattern needs the same fix in the sibling pages that use `loadSema` or `sema`, and I update their comments too. The main edge case is a double release: the callback and my fallback must never both run for one request. That holds only if false really means no callback will ever come, which I still need to confirm in the data service. A test should make the service return false for one section and check that the loop finishes, the remaining sections are merged, and the gate's count ends where it began.